The sample changer's "no adjustment call running" state goes by a name that reads like "a call that was skipped", and it doesn't match how the rest of the codebase names its empty enum values. I want it named like those. The cancel behaviour must stay exactly as it is.

The cancel path reads `_adjustmentService.CurrentCallId` and compares it against `AdjustSampleChangerCallId.NotPerformed` in two places. When a call is active and `forceCancel` is set, the first check handles it. Otherwise the second check refuses the cancel with (false, false), invokes `cancelCallback` if one was given, and leaves everything as it is. The name `NotPerformed` suggests an outcome rather than "idle". Other enums are probably being brought into line the same way, with their empty member called `None`. So I'm renaming the member, not adding a helper like `IsIdle`. That keeps these comparisons literal and consistent with the other enums.

Both comparisons here have to switch. So do the enum definition and every other reference, most likely including wherever the adjustment service resets its current call id. I also need to check that the renamed member keeps its underlying value. If it is the enum's default or is persisted anywhere, a shifted value would silently change what "no call" means. Tests should pin down three cases: an idle changer cancels normally, a running call without `forceCancel` returns (false, false), and a running call with `forceCancel` is cancelled.